In the graph screen, when comparison mode is on and the selected row belongs to the current customer, its comparison entries are not removed properly. The key is taken from the wrong column, so it does not match what the comparison grid holds. Stale comparisons then stay on the graph.

With HikakuChk set, the code reads sDiff1 from column 26 of the selected GridData row. It passes that to DataDelComHikakuDel only when column 16 equals the current customer code, and that routine matches it against column 7 of GridHikaku. Column 12, the kind code, is the value that should be matched there, so reading column 26 probably never finds, or finds the wrong, comparison rows. I'll read the key through the existing column constant _CELL_ROWS_HEIGHT instead of a hard-coded index, though the column 16 check beside it still uses a hard-coded index. The name doesn't say "kind code", which is unclear, so I need to confirm it resolves to 12 before relying on it. I'll also update the comment to say column 12 is the key.

The customer-code guard on column 16 stays as it is, so rows of other customers are still left alone. I should check that other callers of DataDelComHikakuDel pass the same kind of key. A test should turn comparison on, delete or change a row of the current customer, and confirm that only the GridHikaku entries whose column 7 matches that row's kind code disappear. It should also check that a row from a different customer removes nothing.